When an upload request carries a file but the model state turns out invalid, the controller returns the validation errors and leaves the just-saved file sitting in the upload folder. Rejected submissions should not leave orphaned files on disk.

In both save actions, the file is written to the upload folder first, and `fileName` then holds its name. After that, the model state is checked. On the invalid branch, the action only returns `GetModelStateResultObject(savedContentObject, ModelState)`, so the stored file stays behind with no record pointing to it. Repeated failed submits pile up files. A retry with the same name probably also fails, because the upload helper opens its stream with `FileMode.CreateNew`.

The fix is to delete the file in the else branch when `fileName` is not null. I build the path the same way the upload does: `Path.Combine(GetUploadFolderPath(), Path.GetFileName(fileName))`. Reusing `GetFileName` keeps the delete inside the upload folder and matches the stored name exactly. `File.Delete` does not throw if the file is already gone, so no existence check is needed. The change goes in both actions. A test should submit an invalid model with a file and assert the file no longer exists in the upload folder.